The letter-selection song code only works when a sprite's variable store is one particular concrete dictionary class. Every place that reads or writes a sprite's "charLetter" value first forces the store to that type, so a sprite that keeps its variables in another kind of store would probably fail with a cast error when a letter is placed or tapped. These casts also clutter the code. The letter placement, sounds and animation should work through the sprite's own variable interface, whatever backs it, and behave exactly as they do now.

Right now `PlaceSprite` writes "charLetter" into `letter.Vars` after casting `Vars` to `Dictionary<string, object>`. For data set 6 the value is "num_" plus the character's numeric code, and otherwise it is the character as a string. Later, the setup cases and the playback case read it back through the same cast. The reads build `_letterSelectedAudio` with `_soundTypePrefix`, build the `_instruct6` sequence and `_sLetterAnimation`, and make the `AudioManager.Play` call inside `StateManager.WaitFor`. Each of these states a concrete type that the sprite interface probably does not promise. If an `ISprite` implementation backs `Vars` with anything other than that exact class, the cast throws, even when the store holds the value.

Since nothing else in the project has to change for this to compile, `ISprite.Vars` must already allow string-keyed reading and writing, probably as an `IDictionary<string, object>` or something close to it. I still want to check its declared type to be sure. So the fix is to index `Vars` directly. I won't introduce a helper or a typed accessor, because one indexer expression covers every use here and the object-to-string handling is already at each call site. Where the code needs a string for `InitializeAudio`, `InitializeAnimation` and `AudioManager.Play`, I keep the explicit `(string)` cast on the value. Where the value is concatenated with `_soundTypePrefix`, no value cast was used before and none is needed now, because string concatenation with an object still gives the same text.

The stored value is always a string, so the value casts cannot fail. The reads depend on `PlaceSprite` having run first, as the existing comment says, and that order stays the same. A missing key would still throw, as it did before. I am only removing the container cast and not changing when or how the key gets set.

A test should place a letter and then drive the selected-letter setup and the playback step. It should check that the audio and animation names are the plain letter, the prefixed letter for `_letterSelectedAudio`, and the "num_" form when `DataSet` is 6. The test should also run against a sprite whose `Vars` is not the concrete dictionary class, to show the lookups no longer depend on it.